Returning to a props category that is already cached shows the right list, but the stored category names are left over from the previous selection. The next server request then asks for the wrong level. The names should always follow the category the user last opened.

Today the method that allocates the OutsideView category clears the view with OnRecycle and sets ButStr. It updates oneName, and twoName or threeName depending on isTwo, only inside the branch where OutsideDic does not yet contain BtnStr. When the category is cached, the names stay whatever they were before. The expand arrow path (SetTwonName) sets names on its own, so the stored level can drift from what the user actually sees. The next request to the server then asks for a stale level.

The fix is to assign oneName = "道具" and the twoName/threeName pair before the ContainsKey check, so both branches agree. Moving the assignment is simpler than duplicating it in the cached branch. The later null check on BtnStr is odd, since ContainsKey would already throw on a null key, but I'm leaving it alone. A test should open one category, then another, then reopen the first cached one, and check that the next server request uses the reopened category's names.